Starting or restarting the local web server from the window crashes the app or leaves it in a wrong state when the port box holds something that isn't a number, or when the server can't start (for example, the port is already in use). It should instead write a clear message to the log. The tray menu should stay unchanged, and a restart should not claim success when the server never came up.

Right now ServiceStart calls Int32.Parse on Port.Text twice, once into a local it then ignores. It builds the Server and calls Start with nothing guarding either step. A bad port string throws FormatException, and a bind failure throws from Start. Either one escapes into the click handler. Because the tray menu toggling and the "服务器运行中" log lines come after Start, a failure skips them. The restart handler, button4_Click, calls ServiceStop, then ServiceStart, then logs "服务器已重启" regardless of the outcome.

I'll use TryParse and pass the parsed local into the Server constructor. I'll wrap Start in a try/catch that logs the exception message and scrolls the log. I'll make ServiceStart return bool so callers can tell success from failure. Then button4_Click can return early instead of printing the restart message. A plain try/catch around the whole method would hide which step failed and would still leave callers unaware, which is why I'm returning a result. Other callers of ServiceStart, such as the start button and tray handler, probably need to be checked, though ignoring the return value still compiles. Tests should cover three cases: non-numeric port text gives a log line and no server start, a port already in use gives "服务器启动失败", and a failed restart doesn't log the restart message.